The JSON settings file is fragile. If it is damaged or half-written, for example after a crash or a save that failed partway, every section falls back to defaults, and the next save replaces the whole file with just the one section being saved. All other settings are lost. A setting that fails to serialize while being appended also leaves the file unterminated, which sets up that same loss. Sections that are still intact should load, and they should survive the next save. A failed save of one section should still leave valid JSON behind.

Right now ReadJson parses the whole file into a JsonDocument and catches every exception alike. Missing file, I/O failure and malformed JSON all come back as null. Load treats null as "use defaults". Save treats null as "start a new file" and calls NewConfigIfCurrentNull. So a single truncated section at the end of the file makes every other section unreachable, and the next Save overwrites them all. The returned JsonDocument is also never disposed in either Load or Save, so its pooled buffers are held until the GC runs.

The append path in Save has a bug that produces exactly this kind of broken file. It calls writer.WritePropertyName(key), then SerializeToElement, and then WriteEndObject, all inside one try. If serializing the setting throws, the catch logs the error, but the closing brace is never written. The writer is disposed and flushes what it has, so the file ends with a dangling name and no closing brace. Then the next read fails to parse and the loss described above follows. So there are two fixes. First, serialize the section to an element before writing its name, so a failure writes nothing for that key. Second, move WriteEndObject and the success log after the inner try/catch, so the object is always closed. The success debug log is then written even when the inner catch has already logged the failure, which may need a second look.

For reading, I keep null for files that are missing or cannot be opened. A JsonException now gets its own catch, placed before the general one, and goes to a recovery routine. It reads the raw bytes, strips a UTF-8 BOM, and walks the top-level object with a Utf8JsonReader. That reader uses the same trailing-comma, comment and depth settings that ToDocumentOptions derives from the serializer options. For each property it takes the name and calls JsonDocument.ParseValue. Only when that value parses completely does it write the name and value into a new object. The first JsonException stops the walk, so every complete section up to the first damaged one is kept in order, and the object is closed. I could instead try to skip past the damaged section and resume, but a bad token leaves no reliable resync point. Stopping at the first damage is predictable. Save's comments and the ReadJson summary need updating, because a parse failure no longer counts as "null, start fresh".

Edge cases: if the root is not an object, or the file is empty, the recovered document is an empty object. Save then writes a file holding only the new section, which is the old behavior. Running out of input mid-value throws from ParseValue, and that is handled like any other damage. If recovery itself fails in some other way, the outer catch logs it and returns null. Load and Save now hold the document with using var, which is fine when it is null.

The async registry needs matching edits. Its ReadJsonAsync should recover the same way. Its Save must not treat a cancelled read as "file missing", so on cancellation it should return and leave the file alone. Its append path has the same unterminated-object bug.

Tests should cover these cases. A file with two complete sections and a truncated third loads the first two, and after Save of a new key the file still contains them. A setting whose serializer throws leaves the file as parseable JSON with its other sections intact. A BOM-prefixed damaged file recovers. A non-object root yields defaults. A cancelled async Save leaves the file byte-for-byte unchanged.